The purchase-related UI services, such as PurchaseStatisticsSender and the shared purchase constants, still live in the NorveVia.Draveza.UI.Common namespace, although they are Kis UI code. They should sit under NorveVia.Kis.UI.Common, so namespaces match ownership and consumers import them consistently.

Right now this view model imports NorveVia.Draveza.UI.Common and NorveVia.Draveza.UI.Common.Services.Purchase. It also already imports NorveVia.Kis.UI.Common further down. Every licensing action, tile service and main-window class that touches purchases does the same with the Purchase namespace. I am renaming the namespace declarations in the purchase files, for example PurchaseStatisticsSender and the const-strings class, rather than adding aliases or forwarding types. A plain rename keeps a single name for each type and leaves no stale duplicates behind.

That means every consumer's using directive has to change together with the declarations, or the build breaks. Here, rewriting the first line makes it identical to the existing NorveVia.Kis.UI.Common import. The compiler will warn about the repeated directive, which is harmless, and I can tidy it later. The const strings keep their values; only their qualified names move. Any XAML xmlns mappings or reflection lookups that use the old namespace string still need a look. The check is a clean build with no remaining references to NorveVia.Draveza.UI.Common.